The editor's reset spells out every undo stack it empties, one by one. That list is easy to get out of step with other places that clear the same history. A reset should reliably leave no leftover undo or edit history for any kind of edit.

Right now the reset clears `keyblend_index`, sets `alpha_on_all` to 1 and zeroes the `keyControl` keys. It then empties each stack by hand. That covers `stack_pivot_int`, `stack_pivot_vector2`, `stack_edit_type`, `stack_edit_index1`, `stack_pose`, and the four key stacks (`stack_key_count`, `stack_key_frame`, `stack_key_column`, `stack_key_order`). It also calls `reset_store_arrange` and loops to `MAX_CHILDREN` to zero `stack_arrange_orders`, `stack_z_orders` and `stack_pose_rgba`. Every new edit type needs its stack added here and anywhere else history is dropped, and a missed one leaves stale undo entries.

I'll have the reset call a single `clear_stacks` helper that holds exactly this set, so there is one list to maintain. The helper must keep the `count = 0` style so the buffers are reused, not reallocated. It must also keep the `reset_store_arrange` call and the full per-child loop. Other paths that drop history should probably go through it too, which still needs a look. A test should check that after a reset every stack count is zero, including each per-child entry up to `MAX_CHILDREN`.